The PointList module calls the string helpers IsValid, CheckAdd and ToInteger by their bare names. It works only because those names resolve through module-level lookup. That makes it unclear where each helper lives, and a same-named member elsewhere in the project could cause ambiguity or a silent wrong binding. I want every such call in PointList to name its owning module, GenStrings, the same way the Points module and the harvest and auto-draw forms are being brought into line. Behaviour must not change.

PointList relies on VB's module member promotion, so plain calls like IsValid, CheckAdd and ToInteger bind to GenStrings without saying so. There are five places. IsValid checks each extended field value before it is counted. CheckAdd adds each extended key to FieldList. ToInteger appears in the low-number and high-number scans and in the comparer that orders numeric point names. Other modules already qualify some of these helpers, for example Points uses GenStrings.IsValid. So the codebase is inconsistent, and a bare name depends on nothing else in the project ever exposing a member with the same name.

The fix is to prefix each call with GenStrings. I am not adding an Imports alias or a local wrapper, because the goal is for the call site itself to show where the helper lives. I leave the VB built-ins IsNumeric and Math.Min/Math.Max alone because they are not project helpers. The same sweep covers Points, including GetExtended and SetExtended moving under SupExtEntity, plus PntFileHarvest (which also qualifies XRecordGet under SupExtDatabase) and PntAutoDraw. The wider project probably still has other bare calls that need a look.

Nothing at runtime should change: the qualified names bind to the same methods, so the IsValid gate, the Integer.MaxValue and Integer.MinValue sentinels, and the comparer that never returns 0 all behave as before. A test should confirm that the low and high numbers, the field list built from extended data, and the numeric-before-text sort order are the same before and after. The build must also compile with no ambiguous-name errors.